When this mapping pointer-mode control is disposed, it stays subscribed to system preference change notifications. The application-wide preferences object then keeps the dead control alive and keeps calling its handler after disposal. Disposal should fully detach the control from preference changes.

The Disposed handler already unhooks the control from its per-instance event sources: pointerMode.RefreshToolbar, routeControl.ItemsChanged, routeControl.SelectedItemsChanged, and so on. The control's SystemPreferences_PropertyChanged handler is probably attached elsewhere to Application.Instance.SystemPreferences.PropertyChanged, but nothing detaches it. That preferences object lives as long as the application, so every disposed instance stays reachable through the delegate. A later preference change would also run the handler against a disposed control, which may touch disposed UI.

I'm putting the unsubscribe in the same Disposed delegate, next to the other detaches, so all teardown stays in one place. I guard on Application.Instance being non-null because at shutdown, or in a designer or test setting, the instance may already be gone. A test should create and dispose the control, then raise a SystemPreferences property change and check that the handler does not run and the control can be garbage collected.